The main window's undo history outlives the model it belongs to. After File > New, Revert, or an open that fails and discards the half-loaded model, Undo can still replay actions against locations that no longer exist. Pressing Ctrl+Z or Ctrl+Y when there is nothing to undo or redo also calls straight into the undo manager. The wanted behaviour is that replacing the model starts with an empty history, and that undo or redo with nothing pending leaves the current model as it is.

Today the menu handlers in the main form replace the model without touching the undo manager. The New branch clears LocationManager and resets m_path. Revert reloads from m_path. The failed-open path clears the model and shows the "Problem" message box. In all three cases Manager.getInstance() keeps its stack, so canUndo() stays true and an undo would act on stale objects. The undo and redo click handlers call undo() and redo() unconditionally, and the keyboard shortcuts probably reach the same handlers. I'd rather not rely on the manager tolerating an empty stack. Guarding with canUndo() and canRedo() matches how the menu state is probably already computed.

The fix is to call Manager.getInstance().clear() wherever the model is swapped out. For Revert the call goes after LocationManager.load, so it runs once the new model is in place. I'm putting the clear in the form and not inside LocationManager.clear or load. Those calls are also used by tests and by other code that may not want to drop the history, and the form is where a user action replaces the document.

The tests drive the form through reflection, because the menu items and dialog are private fields. The first test sends Ctrl+Z and Ctrl+Y through ProcessCmdKey on a fresh model and checks that rootLocation is still Example.sys. The second test pushes a MakeLocationInitial action and then runs each replacement: New, Revert, and an open of a file overwritten with garbage. The garbage open must raise exactly the "Problem" box. After each replacement, canUndo() must be false. The temp file is saved first so Revert has something valid to load, and it is deleted at the end.